Several identifiers in the flying-fighter role class are misspelled: a local called attactor, calls to BreakeSkillAndAttack and ReachbBorder, and a push-target collection carrying a stray trailing 1. The names make the hit-handling and physics-step code harder to read and search, and they leak into the base class and other callers. Please correct these spellings throughout the project so that behaviour stays exactly the same and everything still compiles.

In the hurt path, the attacking object is cast to RoleBase and stored in a local named attactor. That local is passed to Hurt and its Face is used for HurtRepelDir. Later, when a combo is interrupted or an enemy is knocked into hitAnimation, BreakeSkillAndAttack is called. In the fixed-step movement, ReachbBorder checks the predicted next position against the stage border. After ApplyTargetPush, pushForceTargetOnThisFixedUpdate1 is cleared. None of these names is wrong in behaviour, only in spelling, and the typos make the methods hard to find by search.

The local rename stays inside this method. The other three are not local. BreakeSkillAndAttack and ReachbBorder are probably declared in RoleBase or a shared helper. The collection is probably a field that other code fills during the step, quite likely ApplyTargetPush or the push logic. So I rename each at its declaration and at every reference across the project, not just here. I could keep the old names as forwarding wrappers, but nothing suggests outside callers need them, and a clean rename avoids two names for one thing. I also need to check whether an unsuffixed pushForceTargetOnThisFixedUpdate already exists somewhere. If it does, the rename would collide with it or silently merge two collections, and that needs to be settled first.

Because only names change, the test is that the project compiles and behaves as before. Hits should still apply damage and set the knock-back facing. Interrupted combos and knocked-up enemies should still break skills. Border prediction should still zero the horizontal velocity. The per-step push set should still be emptied every fixed update. Any reflection, animation-event or string-based lookup of the old method names needs a check too, since a compiler would not catch those.